The formant filter effect (fx.formant) can be placed in a chain, but it does nothing to the sound. It should really filter audio through its vowel formants, like the other effects do, so a saw played through it takes on the chosen vowel.

In ModuleRegistry the formant descriptor is registered with a bare Add(SynthEffectModules.FormantDescriptor). Gate, Gate2 and Limiter are each registered with a factory that builds a GraphNodes node from the instance and c.SampleRate. Without a factory the graph has nothing to render for this module. FormantFilterState today only holds the formant and gain tables that FormantResponse reads to draw the chart. So I give it a per-instance renderer built on TptSvf band passes plus a low pass and a high pass. It should follow the same formants, pass corners and makeup gain the chart uses, so what is drawn matches what plays.

In the registry this becomes a single factory line creating GraphNodes.Formant at the sample rate. The node reads the vowel, resonance, shift, lows and highs params, then applies mix. I should check that those param names match the descriptor. A test should play a 150 Hz saw through the chain and check that energy at 600 Hz, relative to 1650 Hz, rises sharply compared with the dry saw.